Chair seating in the café has no test covering it. When the player looks at a chair and presses E, they should be seated on it, see a get-up button, and be unable to crouch. Pressing E or Escape should stand them up at the spot they left. A chair just left should not seat them again until a moment has passed. This behaviour needs to be pinned down so regressions get caught.

The existing tests drive a Session with scripted commands such as "look", "press" and "wait", then assert on game state; the one just above checks the picked-up item held in Hands. Nothing yet covers sitting. From the test I am writing I rely on UtilityController.isPlayerSitting, PlayerController.status, the player's transform, and Overlay.chairGetUpButton. That these all behave as the assertions expect, including the re-seat cooldown, still needs checking against the actual sitting code. I am only adding a test, so no production change goes with it.

The test should pin down several things. Seating puts the player within 0.5 of the chair and shows the get-up button. Pressing C while seated leaves the status at idle rather than crouching. Pressing E stands the player up within 0.05 of where they started. An immediate look-and-E at the same chair, after 0.8 and then 0.1 seconds of waits, must not seat them again, but a try after a further 0.5 seconds must. Escape must also stand them up. The waits are tight, so the cooldown timing is the most fragile edge, and the tolerances may need tuning if the sit animation moves the player differently.